When the file-creation routine finds an existing file and asks whether to overwrite it, pick another name, or quit, pressing Enter on an empty line crashes the program instead of asking again. End of input crashes it too. Choosing to overwrite also leaves the old file's extra bytes after the new data when the old file was longer. An empty answer should repeat the question, end of input should quit, and an overwritten file should contain only what was just written.

In `GenericFileCreator`, the W/E/Q loop reads the answer with `Char.ToUpper(Console.ReadLine()[0])`. An empty line makes indexing `[0]` throw, and end of input gives null, so the same expression throws there too. I will read the line into a string first and treat null as "Q", so a closed input stream ends the prompt with a quit and does not loop forever. An empty string becomes a blank character that matches none of W, E or Q, so the loop asks again. Any other answer still counts only by its first character, in either case. The write afterwards opens the file with `FileMode.OpenOrCreate`. That mode keeps the existing length, so writing a short marker over a longer file leaves the old tail in place. `FileMode.Create` creates the file or truncates it. `Truncate` would fail when the file does not exist yet, and calling `SetLength(0)` after opening only adds a step. The same `OpenOrCreate` pattern appears in the later write inside the try block, and it has the same problem, so I will change both.

The tests should start from a 100-byte file and redirect `Console.In`. First, an empty line followed by "Q" should return -1 and leave the file still at 100 bytes. Second, "W" should return 0 and leave a file of exactly 4 bytes, the marker with nothing after it. The tests need to restore the original console reader afterwards.